The document editor's menu offers edit_rec, sort_rec and copy_rec for table rows, but this control does not handle them the way UCDocEdit does. Sorting and copying table rows should work here too, in both eForm and visual-document modes, and should be blocked when the document is read-only.

Right now this control handles deleting a table row: it hands the call to the eForm in eForm mode, and otherwise to viewVisualDocument.CallDeleteTableRow. It has nothing for the other three row commands that UCDocEdit already answers. I'm following the delete pattern. SortTableRows and CopyTableRow return at once when ReadOnly is set. Otherwise they call eForm.SortTableRows or eForm.CopyTableRows when IsEFormMode is true, and viewVisualDocument.CallSortTableRows or CallCopyTableRow when it is not. Both are virtual so a derived editor can override them. EditTableRow is only a public entry point with no body yet. What editing should do here still needs a look.

I'm also adding a protected virtual EnableNativeAutoInc. It walks visualDoc.Class.Properties, and for each Table-type property whose table exists and HasAutoinc, it sets EnableNativeAutoinc. This is probably for switching native autoinc around row copies. Callers still have to be wired up. Tests should check that ReadOnly stops sort and copy, that each mode reaches the right target, and that autoinc changes only on non-null tables with HasAutoinc.